Writing a dictionary through the serializers only works if it is a plain Dictionary, even though the method is generic over the dictionary type. A SortedDictionary or another IDictionary cannot be passed in. Any IDictionary should be writable and should load back as an equal Dictionary.

The abstract WriteDictionary on the serializer base already takes a type parameter named Dictionary, constrained to class and IDictionary<TKey, TValue>. Its parameter, though, is typed Dictionary<TKey, TValue>, so the type argument has no effect and callers holding a SortedDictionary cannot compile against it. The text and XML overrides have the same signature. I'll type the parameter as the generic Dictionary itself in the base and in both overrides. That uses the constraint that is already there, so no new overload or conversion step is needed. The override bodies probably rely only on IDictionary members such as enumeration and Count, but I still need to check that they compile against the interface.

The test should write a SortedDictionary<string, int> through TextSerializer and read it back with ReadDictionary as a Dictionary<string, int>. It should assert that the two are equal. I'll insert the entries out of order so the test does not rely on the source's ordering.